Spawning code in PlayerController still casts the result of Instantiate with (GameObject), unlike Unity's typed generic overload that already returns the prefab's type. The redundant casts add noise and make the shooting code inconsistent with the other spawning scripts being tidied alongside it. Remove the unnecessary casts.

In PlayerController, the two firing branches each play a clip, set look to key, then create a bullet from TamaPrefab or Tama2Prefab via (GameObject)Instantiate(...) and position it at key * 1 plus the player's x. The explicit cast exists because the non-generic Instantiate returns Object. TamaPrefab and Tama2Prefab are probably typed as GameObject fields, so the generic Instantiate<T> is chosen and already returns GameObject, and the cast adds nothing. I'm dropping it and leaving the call and positioning as they are. Nothing else in these branches needs to change.

If either field were declared as Object, the uncast call would no longer compile, so I still need to confirm the field types. I'm doing the same cleanup in PlayerShooting, KumoController and the Teki scripts, which use both the cast and "as GameObject" forms. Runtime behaviour should stay identical, so a compile check and a quick play test confirming both bullet types still spawn in the right place is enough.